When a user code is resolved from a typed value, the "ignore digits" setting read from the position configuration is not honoured. A different, unrelated flag is passed instead, so the wrong code can come back or an empty result is reported as a position-parameter error.

Right now pgsp068 fills AV19PosIni, AV20PosFim, AV52UsbTNu, AV61IgnDig and AV44IndEsp from the position configuration. The next call, to pgsp010, passes the two positions, the indicator and the number type through, but in the fifth slot it passes AV22IgnUlt rather than the AV61IgnDig just read. So the freshly loaded ignore-digits value never reaches the code extraction. pgsp010 runs with whatever AV22IgnUlt holds at that point. If AV23UsuCod then comes back empty, the code that follows treats it as a position-parameter problem, which sends the user looking in the wrong place.

The fix is to pass AV61IgnDig in that argument. I should still check pgsp010's signature to confirm the fifth parameter really means ignore-digits. AV22IgnUlt may be used elsewhere, so I leave it alone. A test should set a nonzero ignore-digits value in the configuration and check that the extracted user code reflects it.